The bullet-versus-soldier hit task is hard to read because of its naming. The sphere is called `sphere1`, and each bullet is first bound as `data` and then copied into a separately declared `bullet` variable, in both loops. Maintainers want clear names and no redundant temporaries. Hit detection, damage and bullet disposal must behave exactly as they do now. This fits the naming cleanup under way in the neighbouring task files.

`FindHitSoldier` walks `m_Soldier.Gets()`, takes each soldier's transformed sphere and collects every soldier whose sphere intersects the bullet's sphere. The local name `sphere1` only makes sense next to the parameter `inSphere0`, so I am renaming it `soldierSphere`. In `Action`, `BulletObject bullet` is declared above the loops, and each loop binds `data` and then assigns `bullet = data`. The copy adds nothing. I am making `bullet` the foreach variable itself in both the scan loop and the loop that disposes the `removes` list.

This is a pure rename, so the order of operations stays as it is. Bullets are still collected into `removes` during the scan and disposed only afterwards, so the bullet collection is not changed while it is being enumerated. Using the same identifier in two sibling foreach loops is legal in C# because each is scoped to its own loop. Dropping the outer declaration is what makes it possible. The sibling tree task is getting the same kind of renames (`obj` becomes `soldier`, `TreeObject` becomes `tree`), so the naming stays consistent. A test should confirm unchanged behaviour: the same soldiers are hit and lose power, and every bullet in `removes` is disposed exactly once.